In the court's "Действия" panel, the local that decides whether the "Военный союз" alliance proposal is offered and enabled is named `called`. It actually means the pair is at peace. The comment right above it explains the rule, but the name reads like something about a call-to-arms or a summons. I'd like it renamed to say what it means. Behaviour must stay exactly the same.

The code sets `called` to true when `status == PairStatus.Peace`. It is used twice, in the alliance row passed to `Diplomatic`. It decides whether `Pending(ProposalKind.Alliance)` is shown or null is passed. It also becomes the enabled flag for the "Предложить" button, which runs `Propose(ProposalKind.Alliance, "alliance")`. The comment above it says an alliance can only be proposed at peace, and that armistice and war leave the button disabled. The name `called` fits none of that, and someone reading the row could easily think it tracks whether an ally was called into a war. I'll rename it to `atPeace`, which matches both the comment and the condition.

This is a pure rename. The comparison stays the same, both uses are in the alliance row, and the other rows (hook handling, the guarantees withdrawal) don't touch it. I'd still search the rest of the method for any other reference to `called`. The compiler would catch one anyway, since the old name will no longer exist. There is no behaviour change, so no new test is needed. Any existing test for the alliance button being disabled outside of peace should keep passing as it is.